The old level-end menu has three display faults. When the player likes on Facebook or follows on Twitter while the menu is up, the replacement button is placed sideways next to Game Center, not in the vertical Home, Facebook, Twitter, Game Center column, and the buttons below it can lose their anchor. The friends scoreboard keeps stale rows from an earlier, longer list on screen. In the costume carousel, the brightness tints do not follow a step, so the wrong costume looks selected. Buttons should stay in order, the scoreboard should show only current friends, and the centred costume should be the bright one.

The like and follow handlers each destroy the plain button and build a "liked" version. Both attach the new button to ButtonGameCenter: Facebook with positionFromLeft(1.1f) and Twitter with positionFromRight(1.1f). That fits a horizontal layout around Game Center. The menu is now a vertical chain, though: ButtonHome, then ButtonFacebook, ButtonTwitter and ButtonGameCenter, each hanging below the one before. The replacement ends up beside Game Center rather than in its slot. Worse, the button after it in the chain still has the destroyed object as its parent. I expect that child to drift or break once its parent is gone.

So each swap has to keep the chain intact. For Facebook, I detach ButtonTwitter from its parent before destroying ButtonFacebook. Then I create the new button, parent it to ButtonHome with positionFromTop(1.1f), and re-parent ButtonTwitter to the new ButtonFacebook. The Twitter swap works the same way one link down. It detaches ButtonGameCenter, parents the new ButtonTwitter to ButtonFacebook with positionFromTop(1.1f), and re-parents ButtonGameCenter to it. I could reposition every button from scratch instead, but that copies the layout code from OnCreate. Re-linking only the one affected child is smaller. Re-parenting leaves the child's offset alone, which is probably fine because the new parent sits where the old one did. I still need to check that on a device. If both flags flip in the same frame, Facebook runs first, so the Twitter branch already parents to the new ButtonFacebook. The m_HasUsedFacebook and m_HasUsedTwitter guards still limit each swap to once.

For the scoreboard, AddFriendToScoreBoard creates rows lazily and reuses them, and its own doc comment admits the flaw: rows left over from a longer list keep their old text. Clearing the text would also work. But Hide already sets every SelectionDots sprite to hidden, so hiding every entry in m_FriendsTexts there matches the existing pattern. A row is then shown again only when it is filled, by setting hidden to false right after its text is set. Rows beyond the current list therefore stay hidden. This relies on Hide running before the board is refilled. I need to check that the show path calls Hide, or resets the board some other way, before AddFriendToScoreBoard runs. I also need to confirm that m_FriendsAddedToBoard is reset at that point. The doc comment gets updated to describe the new behaviour.

The costume step coroutine animates over time and then decrements moving, but it never updates the tints. The costume that slides into the centre keeps its dim side colour, and the one that leaves stays bright. After the loop I set the newly centred renderer to full white. When left is true that is rendC, otherwise rendA. I give rendB, the one that left the centre, the tint of its new side: 0.2 grey when left is true and 0.1 otherwise. Setting the colours once at the end is simpler than blending them frame by frame, and it matches how the resting tints are presumably set up elsewhere. I should still check that those resting values really are 0.2 and 0.1 for the two sides.

Edge cases: any of the three renderers can be null, for example at the ends of the costume list, so both assignments are guarded. The tints are set before moving is decremented, so anything waiting on moving sees the final colours. The UpdateFacebookPress and UpdateTwitterPress calls stay where they are, presumably so the manager re-binds its handlers to the new button objects.

A test should like on Facebook, then follow on Twitter, while the menu is open. It then checks that each button's parent is the one before it in the Home, Facebook, Twitter, Game Center chain and that all four are stacked vertically. It should fill the scoreboard with a long list, hide the menu, refill it with a shorter list, and confirm that only the new rows are visible. Finally, it should step the carousel both ways and check the centred costume is white and the outgoing one has the right side tint.